The area terrain operators get the last selected area polygon only through the edit control's operator combo box. Every area operator the application registers should receive the newly selected area, whatever that UI list holds, so area operations always work inside the latest selection.

Today the edit control's NewSelectionGeometry, hooked to areaSelect.NewGeometry, walks m_EditOpComboBox.Items and sets AreaPolygon on each command whose TerrainOperator is an ITerrainAreaOperator. That ties the update to whatever the dialog's combo box holds at that moment. It probably differs from the application's own operators collection, for example if the box is filled late or filtered. I'd rather the application, which owns operators, push the polygon to them. I don't want the dialog to reach back into application state.

So I subscribe a second handler on areaSelect.NewGeometry in the setup code. It loops over operators, casts each TerrainOperator to ITerrainAreaOperator, and assigns area as Polygon3D. I empty the dialog method so the polygon isn't set twice. I keep its subscription for now and mark it as doing nothing. A non-Polygon3D area still yields null, and operators that are not area operators are skipped. A test should check that after a selection, every area operator in operators carries that polygon even when the combo box is empty, and that a later selection replaces it.